Our screen tests mostly set values straight into controls and binding sources. That misses what happens when a user really types key by key, tabs between cells or clicks a row header. On Mono this matters. The code-master screen opened from the master menu (教科) shows its grid with wrong column headers. Values still being typed in its grid are not saved when 登録 is pressed. I want tests that drive the staff ledger, dependants and code-master screens the way a user does, and I want these screens to store exactly what was entered.

The master-data grid form binds its table to the binding source and then to `dataGridViewEx1`. It then runs `Dgv_Ini` to set headers and widths, attaches its handlers and runs `Error_Chk`. Only at the end does it set the grid visible. The comment there says the grid stays hidden until headers, widths and row errors are in place. The save handler calls `Validate()` first, so that a cell still being edited is committed before the check. Both steps assume WinForms on Windows.

Under Mono, making a hidden grid visible rebuilds its columns. So the headers and widths `Dgv_Ini` just applied are thrown away, and the user sees the raw column names instead of "No" and "教　科". Mono's `Validate` also does nothing. A value typed into the editing control, and the new row it belongs to, are never pushed into the DataTable before `Error_Chk` and the save run. The second of two rows typed in one go is the one most likely to be lost.

For the headers I will show the grid right after binding and before `Dgv_Ini`. The columns are then rebuilt before I configure them, not after. Setting the headers again after the visibility change would also work, but it would scatter column setup across two places. Moving the line is the smaller change. For the save I keep `Validate()`, since on Windows it still does its job. After it I end the edit explicitly on the grid and then on the binding source.

There is one edge case. If the current item is a brand-new row whose values are all DBNull and the editing control holds no text, ending the edit would store an empty record. I skip the commit in exactly that case: a new `DataRowView`, every item in `ItemArray` DBNull, and editing-control text empty or absent. Any row with something typed in it is committed.

The tests need helpers that behave like input rather than property setters. One sends WM_CHAR per character through the control's `WndProc`. One sends WM_KEYDOWN, giving `PreProcessMessage` the first chance, as the message loop does, so Tab moves between cells. One sends a left button down and up at a point. With these I can write three tests.

The first is the staff ledger. A new record with ID 900004 and birthday "1995/04/15" typed key by key must be saved with that date, and `Saiyouday` must stay DBNull. The second is dependants. I pick staff 900002 by clicking its row, type a new name into row 0, click the header of row 1, then delete and save. Only "1 田中 太郎" should remain, so the delete takes the row chosen by its header and the edit stays on its own row. The third is the code master. The headers must read "No" and "教　科". The message must be "情報 登録しました。" once, and typing 3/英語 and 4/理科 with Tabs in between must leave four rows. The staff ledger and dependants tests may expose problems elsewhere. I still need to look at how those forms commit typed dates and handle row-header selection under Mono.